The shared enumerations for log event types, document types and form modes are being renamed to one consistent naming scheme. Every form still written against the old member names needs to follow. In this report form, the error logging in the catch blocks and the drill-down branches for sale and sale-return documents still use the old names, so the project will not build. The form should compile against the renamed enumerations and behave exactly as before. Failures are still logged under the general error category, and drill-down into sales and sales returns still checks the same privileges.

This form loads data and drills down into documents, and it has three near-identical catch sequences. Each one catches DBLibWarning, DBLibSqlException and general exceptions. It shows a message through Msg.ShowError and logs through Program.LogEvent with REventType.Error and the current method and type names. Then it disables chkSuppressZeros, dgvResult and tlpTop. The drill-down method picks a document viewer from dcDocType. It compares against DocumentType.Sales and DocumentType.SalesReturn, and each branch gates on its own privilege: ViewSalesTransaction and ViewSalesReturnTransaction.

The need comes from outside the file. Across the project the same kind of edit is going on. REventType.Error and REventType.EXCEPTION both become REventType.iTError. FormMode.frmAddMode, frmEditMode and frmDefaultMode become AddRecord, UpdateRecord and ReadRecord. DocumentType.PurchaseOrderDoc becomes PurchaseOrder. These shared enums are probably being renamed or consolidated in the core library. If so, the old member names no longer resolve here, and this file fails to build until its references follow.

The job here is mechanical. Every REventType.Error in the catch blocks becomes REventType.iTError. DocumentType.Sales becomes DocumentType.Sale, and DocumentType.SalesReturn becomes DocumentType.SaleReturn. I could add aliases in the enums so old and new names coexist, but other forms are already moving to the new names outright. Two spellings for one value would only invite drift, so I update the call sites directly. Nothing else in the catch blocks changes. The user still sees the outer message, and for SQL errors the inner exception's message is logged. The same three controls are still disabled, and the privilege checks and the dialog calls in the drill-down branches stay as they are.

One subtle point is semantic, not syntactic. Elsewhere EXCEPTION and Error both map onto iTError, so two log categories that used to be separate become one. For this file that is harmless, because it only ever used Error. Still, anything that filters or reports on logged event types may need a look to see whether it treated the two categories differently. The document-type rename needs care too. If the new DocumentType also has members whose names are close to Sale and SaleReturn, a careless swap could send a sale document down the wrong branch and check the wrong privilege. I should confirm that Sale and SaleReturn carry the same meaning as the old Sales and SalesReturn.

Other places have to change as well. Every remaining reference to the old names in the other forms must be updated, including FormMode comparisons and calls such as SetControlColorByFormMode. So must any code that stores or parses these enum values as text, such as saved settings or log rows keyed by name. If the numeric values also shifted, persisted data would be affected. That needs checking against the enum definitions before I treat this as a rename only.

The first test is a clean build of the whole solution with no stale member names left. After that, a test should force a DBLibWarning, a DBLibSqlException and a general exception in the load path. It should check that each logs with the error event type and disables the suppression checkbox, grid and top panel. A drill-down test should open a sale and a sale-return row. It should check that each goes through its own privilege gate and returns the dialog result, and that a user without the privilege does not get the viewer.